The start can drive a Deathmatch only with two players fighting each other. A lone player in Deathmatch is never exercised. In that case the game gives her the waves, and her round should end on the DeathMatch screen naming her winner with a point. That path needs to be playable and checked from the command line, for example with --play Deathmatch --alone.

Today Pilot always adds a second Rewired player ("Player1") and a "Gamepad 2" joystick whenever a mode is given. The reason is that the --play switch stands for two people pressing the Deathmatch or Challenge button. Because of that, nothing reaches the branch where the deathmatch starts with one player and falls back to Encounter_Waves. The smallest step is a boolean on Pilot's constructor that returns early, so only Player0 and Gamepad 1 exist. Program reads it from an "--alone" argument. I'd rather do that than add a separate mode string, because the mode still picks the menu button. The header comments in Program and Pilot need the new option mentioned.

The BootTests case runs the start for 25 seconds. It should first pin down that the waves actually start ("wave 1/3"). Then, from the encounter's Success line onward, it should check for the DeathMatch summary screen and the winner line with 'Blue Valkyrie' and one round point. Slicing the output at Success matters: it ties the end screen to the waves finishing, not to some earlier output.